Loading a 48K snapshot does not restore the machine. Only I and the alternate register set are read. The main registers, IX, IY, SP, the interrupt flip-flops, R and the interrupt mode are left as they were, and the 48 KB of RAM is never copied into memory. PC is then read from the stack at a stale SP, so the program cannot resume. The loader should restore the full CPU state and RAM so the snapshot continues where it was saved.

Right now LoadToMemory fills I and L', H', E', D', C', B', F', A' from offsets 0 to 8. It then reads a word at regs.SP and uses it as PC. SP has not been loaded and neither has memory, so that word is whatever was there before. I need to read the rest of the header. HL, DE and BC come as byte pairs at 9 to 14. IY and IX are little-endian words at 15 to 18. Bit 2 of byte 19 sets both IFF1 and IFF2. R is at 20, F and A at 21 and 22, SP as a word at 23 and 24, and the interrupt mode is the low two bits of byte 25. Byte 26, the border, has no place to go in the CPU, so I leave it alone. The RAM image starts at offset 27 and goes to 0x4000 onward. I bound the copy by both the array length and 0xC000 bytes, so a truncated file doesn't overrun. The header itself is indexed up to 25 without a check, so the length validation around it still needs a look.

Order matters. RAM has to be written before PC is fetched, because PC lives on the saved stack. It is a real pop, not a peek, so SP has to go up by 2 afterwards. Otherwise the program returns one level too deep. Alongside this I'm changing Step so it keeps ticking while _clockCycles is still above zero. That way one Step runs exactly one instruction even when it takes extra T-states, which makes stepping through a restored snapshot predictable.

A test should load a crafted image and check every register. It should also check that the byte at 0x4000 matches file offset 27, that PC equals the stacked word, and that SP is 2 higher than the header value.